The repository interfaces carry members nothing uses any more: fetching a managed asset by its id, and upserting a Roost note. Dead surface on a persistence contract invites new callers and widens what every implementation must support. The wanted outcome is a data layer exposing only the operations callers actually use.

The SQLite managed-asset repository implements GetAsync, a lookup by AssetId that selects the shared Columns from ManagedAssets and returns the first match or null. Its siblings are GetByHashAsync, AddAsync and ListForNoteAsync. I believe asset lookups now go by hash or by owning note, so GetAsync has probably lost its last caller. The same probably holds for RoostNote's UpsertAsync, which does an insert-or-update on Id and then re-indexes. Rather than mark these obsolete, I want to drop them from both IManagedAssetRepository and IRoostNoteRepository, and from the SQLite implementations, so the contracts stay narrow.

Before removing anything, I still need to search the solution for callers and for any test doubles or fakes that implement these interfaces. Those fakes must lose the members too, or they will no longer match the interfaces. No behaviour changes for the remaining methods, so no new test is required. The existing suites only need to build and pass, and any test that exercised the removed methods has to go.